The launcher's "Play Now" and "Fix" buttons do nothing when clicked. Play Now should start the game client at system/l2.exe under the game's root folder. Fix should repair a broken install by downloading every game file again, even when the stored patch version already matches the server. Players need both: one to launch the game, the other to recover from corrupted or missing files. The launcher tests should cover both buttons. A test that only passes because it hit its time limit should fail, not pass silently.

Right now Form1_Load runs the version check through Functionallity.Version(this).checkForUpdates(). The designer wires no Click handler to playButton or fixButton, so both buttons are dead. The fix is to wire the handlers. playButton_Click starts Constants.rootPath + "/system/l2.exe" with Process.Start. fixButton_Click clears Settings.Default.PATCH_VERSION and then runs checkForUpdates again. Clearing the stored version should make the update path treat every file as out of date, so it probably re-fetches data.json and the whole file tree. I still need to check the Version class to confirm that an empty PATCH_VERSION forces a full download.

For tests, the existing Run helper shows Form1 on a form thread. It closes each message box as it appears and closes the form when done(form) holds or 30 seconds pass. The trouble is that the timeout branch is indistinguishable from success, so a test whose condition never holds passes after 30 seconds. I'll record whether the deadline was the reason for closing, in a timedOut field set inside the same condition, and assert it is false after Assert.Null(error). Existing tests that rely on their condition holding are unaffected. Any test that quietly depended on the timeout will now surface.

To click a button I can't click at Load time, because the buttons are presumably disabled until the update check finishes. So I'll add RunAndClick. It polls through Run's done callback, clicks once the button is Enabled, returns false on that tick, and afterwards ends when its own done holds. The button is reached through getters such as GetPlayButton and GetFixButton, which I need to confirm exist on Form1.

The play test can't run a real l2.exe. The tests apparently run where a shell is available, so I'll write a small sh script at root + "/system/l2.exe" that writes a marker file, and chmod it executable. The test then waits for the marker to exist. Quoting the paths inside the script and the chmod argument guards against spaces in the temp root.

The fix test publishes patch version 2 with a file tree and starts with PATCH_VERSION "2", so the initial load downloads nothing beyond data.json. After clicking Fix, done waits for PATCH_VERSION to return to "2". The test then asserts that top.txt exists and that data.json was requested exactly twice, once on load and once for the fix. That pins down that Fix really reruns the full check rather than being a no-op. One edge case is that done is checked right after the click. That is fine, because PATCH_VERSION is cleared synchronously in the handler, so it is not "2" at that moment.